The password comparison helper in this view model uses the local names `fst` and `snd` for the two unmanaged buffers holding the password and its verification. The names don't say which buffer is which, so the comparison and cleanup logic is hard to read and review. Please give these locals descriptive names, with no change in behaviour, and match the naming used in the similar helper elsewhere.

`PasswordsAreEqual(SecureString password, SecureString passwordVerification)` copies both SecureStrings into unmanaged Unicode buffers with `SecureStringToGlobalAllocUnicode`, reads them back with `PtrToStringUni`, compares the results, and zero-frees both buffers in the `finally` block. The locals holding those pointers are `fst` and `snd`. A reader has to trace the assignments to learn that `fst` is the password and `snd` is the verification. The sibling `PasswordsAreEqual()` in another view model is being renamed at the same time, from `ptr`/`ptr2` to `passwordPointer`/`confirmPasswordPointer`. So here I'll use `passwordPointer` and `verificationPointer`. These follow the same pattern and match this method's `passwordVerification` parameter.

This is a rename only. The early returns, the length check, the comparison and the two `ZeroFreeGlobalAllocUnicode` calls keep their order and meaning. I'll update every use, including the `finally` block, so neither buffer is left referenced by a stale name. The null check reads the first pointer twice and never checks the second. The clearer names make that easier to see, and it probably deserves its own follow-up rather than being mixed into a rename. Tests should confirm the behaviour is unchanged: equal strings return true, different strings or different lengths return false, and a null argument returns false.